Inputs in a variant's sections are checked, but a failing section only turns red. The user never learns which value is wrong or why, which matters most in the new-variant wizard and the edit dialogs, where people must fix entries before they can go on. Validation should report the reason for a failure, not just pass or fail. The project view's orientation-value callbacks are being redefined along with this. The variant view model must keep showing the same red highlights and reference values, and it must keep compiling against both reworked contracts.

Today the variant view model calls the project view's orientation callbacks, such as OnGetFormkonturKosten_Orientierung, OnGetWkzKosten_Orientierung, OnGetVerschleissStandzahl_Orientierung and OnGetStillstandzeitenProzent_Orientierung, through `?.Invoke(Variante, extended: true)`. The named argument ties each call to the parameter name of the delegate type. The brush properties for the whole variant and for the tool cavity section call the InputValidations checks, IsValid_MaschinenlaufzeitZykluszeit, IsValid_StueckzahlenAusschussLosfertigung, IsValid_Verschleiss, IsValid_WerkzeugFachzahlen and IsValid_Kosten, with only the variant. They fall back to IndianRed when a check fails.

Two contracts change under this class. The validation methods gain an out parameter that carries the failure reason, probably a message the wizard and edit windows can show. The delegate types behind the orientation callbacks are being reshaped, probably into general-purpose delegates whose second parameter is no longer called `extended`. Both break this file, so it has to follow.

For the callbacks I pass `true` positionally. It is the same value in the same position, and it no longer depends on what the second parameter is called, so a later rename cannot break these call sites again. The other option is to keep a custom delegate only to keep the name, but that would pull back against the interface change. For the validations I use `out _`. The brushes only need the boolean, and the reason belongs to whichever view shows it. I could add single-argument overloads in InputValidations instead, but that keeps two versions of each check that can drift apart. Discarding the reason keeps one check and one rule.

A few details need care. IsValid_Allgemeines and IsValid_Fertigungsverfahren keep their single-argument form here, so I should confirm their signatures did not move too. In the combined brush the checks are joined with &&, so a failure stops the later calls and their out values are never produced. That is harmless because they are discarded, but no caller should expect the discards to be filled. The Update helpers, UpdateOrientierungsWert_StueckzahlFuerWkzAbschreibung, UpdateOrientierungsWert_VerschleissStandzahl and UpdateOrientierungsWerte_FormkonturUndWerkzeugKosten, still invoke the callbacks and ignore the result before raising property changed. I am only adjusting those invocations, not their behaviour. The Stillstandzeiten getter keeps its handling of a missing callback, a null range or a default tuple, which hides the reference range.

Elsewhere, every other caller of these validation methods and callbacks needs the same treatment. IProjectView implementers have to wire up the new delegate types, and the new wizard window probably does this too, since NewVariantWizardViewModel hands it to a fresh VariantViewModel as its IProjectView. Views that actually want the failure reason should read the out value instead of discarding it. EditKostenWindow also resolves IProjectView for OnEditedMaschinenstundensatzData, so the interface changes have to stay consistent with that callback.

A test should pin down the following. For a variant that fails any one of the five reworked checks, the brush is still IndianRed. A fully valid variant keeps its normal brush. Each orientation property passes the variant and `true` to its callback, and all but the Stillstandzeiten one return the callback's value; that one formats the range it gets back. With no UI or no callback, each orientation property yields null. A fake IProjectView that records its arguments covers the callback side. Building variants that fail each section on purpose covers the brush side.